Setting up pickup items such as the health packs and the burger bomb takes a separate step after creation to mark their colliders as triggers. I want a draggable thing to be creatable as a trigger in one call, so scene setup stays short and consistent.

Right now Thing builds a GameObject through Make, adds a Rigidbody through Body, and always calls Box(go) with no way to choose trigger behaviour. For the healthPack, healthMini and burgerBomb items, the loop builds each one with Thing, then fetches the BoxCollider and sets isTrigger to true by hand, then adds a MeshRenderer. That after-the-fact tweak is awkward, and any other trigger item would need the same boilerplate. I'll add an optional trigger parameter to Thing that defaults to false and pass it straight into Box. Existing callers are then unaffected. Box probably needs to accept the trigger flag and set isTrigger itself; that is part of the other files that change, so I should confirm its signature.

With that in place, the loop body becomes a single expression: Thing(name, x, y, tag, trigger: true).AddComponent<MeshRenderer>(). Using a named argument keeps kinematic at its default of false. A test should check that those three items end up with isTrigger set and a non-kinematic body, and that plain Things still have solid colliders.